On the multiline auction prebid page, a buyer who leaves the bid amount box empty can still submit. The empty amount is treated as zero, passes the duplicate check and gets saved. Empty submissions should be refused with a clear "Bid should not be blank" message, and nothing should be recorded.

Right now, when bidamount.Text is empty, bidamt1 stays 0. The only check inside that branch compares bidamt1 against the opening value, so it rejects only when the opening price is negative. In practice a blank bid falls through to the duplicate check and the insert, and a zero bid ends up stored. The opening-price comparison cannot catch a blank entry, so it is the wrong place to depend on.

I'll make the blank case stop right away. It registers a startup alert saying the bid should not be blank, clears the box, and returns before any duplicate lookup or insert runs. The old comparison inside that branch becomes unreachable; I'll leave it for now rather than move it. Non-empty bids follow the same path as before. A test should show that an empty submission raises the alert and inserts no row, while a valid bid still saves.